In the code that builds the save path for a trained model, a local variable called `modelName` actually holds the sanitized prediction class column, or "Metadata" when that is blank. The same naming confusion shows up in nearby view-model code. Readers take it for a model identifier. The variables should be renamed so their names say what they hold, with no change in behaviour.

The save-path builder sanitizes `DatasetName` (falling back to "Talbevia") as the base name. It then sanitizes `PredictionClassColumn` (falling back to "Metadata") into a variable named `modelName`. That value goes into the timestamped folder name and into the file stem, with either `_xgboost.json` or `_logistic_regression.onnx` appended depending on `SelectedPredictionModelOption?.Family`. The value is a class-column label, not a model name. Since the model family is appended right after it, "modelName" misleads anyone reading the path logic. I'm renaming it to `classFileStem`, because it serves as both the middle part of the folder name and the stem of the file name.

This is a pure rename, so the generated folder and file names must come out identical. Any test of this path builder should keep asserting the same `{base}_{class}_{timestamp}` folder and `{class}_xgboost.json` / `{class}_logistic_regression.onnx` names. I'm making similar renames elsewhere in the view model for the same reason. In the scatter-point code, the value from `TryReadImageReference` becomes `imageReference`. In the hover-title code, `parts` holds a single label and becomes `locationLabel`.